When a patient who left the hospital earlier comes back from the pool, its illness no longer hurts it. The patient's HP stays where it is, and a returning patient should keep losing HP over time the way a brand-new arrival does.

In Patient's cleanup, each of _modifyHpTimer, _modifyPatienceTimer, _modifyMpTimer and _modifyToiletNeedTimer is removed through ModuleLocator.Timer.RemoveTimer when it is non-zero. The fields keep their old ids after removal, though. A pooled patient therefore re-enters with stale non-zero handles. Any setup code that checks "!= 0" before starting a timer probably decides the timer is already running and skips it, so the illness's HP damage never resumes. I still need to confirm where the timers get started.

The fix is to zero each field right after removing it, which makes the reset state match a fresh patient. The other option is to make the start code ignore the handle, but that could leave duplicate timers running if cleanup didn't happen first. The _dropLitterTimer branch follows the same pattern and needs the same check. In the existing re-entry test, I'll keep the returned patient from Arrive(2), record its HP once the illness widget appears, and assert that HP drops within 10 seconds.